The Twitter querying code no longer builds after the recent reshuffle of types and enums. Incoming tweets should also be raised as alerts tagged as tweet content, not as an author entry, so the alerter can present them as tweets with their screen name.

`TwitterQuerent` creates its filtered stream with a bare `Stream.CreateFilteredStream()`. That name is probably ambiguous now, most likely clashing with `System.IO.Stream` through the usings in scope. Qualifying it as `Tweetinvi.Stream` is the smallest fix. Renaming usings or adding an alias would touch more than needed.

In `raiseTweetRecievedEvent`, the alert is built with `AlertContentType.Author`. Elsewhere the enum is being reworked (`Text` becomes `Normal`), and a tweet alert should say it is a tweet, so I switch it to `AlertContentType.Tweet`. I should check that the enum really has that member. The call passes four arguments and no image. That now compiles because `AlertSettings` gains defaults for author and image, so image falls back to "". The media branch that follows probably still fills in the image and needs a look. The trailing 1 stays passed to `AlertDetails` as before.

A test should pin down that a received tweet yields an alert with content type Tweet, the tweet text, and the sender's screen name as author.